The emulator's debug logger has a name ending in "Off", which makes it read as a switched-off or no-op call. In fact it appends to debug.log whenever DebugMode is 1. Because of that name, the IDE sector-write trace and the MMC/SD command traces look as if someone silenced them on purpose. Anyone chasing a disk or SD-card problem could skip right past them. I want the logger's name to say what it does. The disk and card tracing should then read as active logging at every place it is used. Logging behaviour itself must not change.

Today, when the IDE data buffer fills (DRQ_pos reaches 512), the code computes the LBA with getLBA(), logs the sector number (xa / 512) at level 5, then positions the HDF stream. The MMC/SD command handler works the same way. Commands 17 (read single block), 18 (read multiple block) and 24 (write single block) each assemble the 32-bit address from SD_Command[1..4] and log it with Z80.PC and the MMC_Port_231 bit at level 0. The default branch logs unknown commands. All of these go through ZXspectrumForm.EmuDebugWriteLnOff. That method is not a stub: it appends "level text" plus a newline to debug.log under AppDataPath when DebugMode == 1.

The problem is purely the name. The "Off" suffix tells a reader the call is inert, which is the opposite of what it does. The fix is to rename the method on the form to EmuDebugWriteLn and point every caller at the new name. Here that means the IDE write path and the four MMC call sites.

I could keep the old name and add a second, correctly named method that forwards to it, or add a real no-op "Off" variant beside a working one. Both leave two entry points and keep the misleading name around. A single method with an honest name is simpler, and DebugMode already handles turning the log on and off. So I'll do a straight rename with no wrapper.

Since the method is public static, the compiler will catch any caller I miss. Still, I need to search the whole project for remaining uses of the old name, for example in other device or CPU code, and update them in the same change. Arguments stay exactly as they are: the level-5 sector trace, the level-0 MMC traces and the same message text. The method never filters on level, only prefixes it, so nothing about what lands in the log changes. The string concatenation still runs on every call regardless of DebugMode, as it does now. I'm not changing that here.

A test should pin down that behaviour is unchanged. With DebugMode set to 1, issuing command 17 should append a line to debug.log that starts with "0 " and contains "Command 17 Read Single Block" followed by the block address. Completing a 512-byte IDE sector write should append a line starting with "5 " and the sector number. With DebugMode set to anything else, neither action should create or grow debug.log. The HDF position and the DRQbuff contents after command 17 or 18 should be identical to before.